Code that works with the user session reaches its unit of work and saves pending work through several different members: a property, getter methods, an object-space conversion, and several commit variants with unclear names. The session should expose one consistent way for every caller, including the brokerage formula import.

The import in BrokerageFormulaXml passes userData.GetSession().UnitOfWork to both ResultFactory.ImportFormulas and ResultFactory.ImportCurrencies, then calls CommitTransactions before adding the closing info message. Other callers do the same job through GetUnitOfWork, ToXpObjectSpace, or a method with an unclear name, and close with CommitChanges, CommitUnitOfWork or CommitTransaction. I am settling all of them on CreateUnitOfWork for getting the unit of work and Refresh for the final session call. I am doing this at every call site, not adding another alias beside the old members.

The comment here says formulas and currencies share one unit of work before a single commit. I still need to check whether CreateUnitOfWork hands back the session's shared unit of work on each call, and whether Refresh persists pending changes the way CommitTransactions did. If it does not, the import would lose data or split it across units. A test should import a formula with a different currency and confirm that both are saved, and that the info message still comes last.